The ship house panel is barely usable. Its ship list borrows the arena's ship entry, so tapping a ship does not make it the ship being worked on. The Captain, Team, Refit and Sailor tabs do not respond to taps. Cabins show more sailor posts than a cabin has, and the fleet shows more positions than a fleet has. Tapping a post on the selected ship does not list the sailors who could fill it. The captain card also stays on screen under every tab. The panel should behave as a ship house: pick a ship, switch tabs, and staff its posts.

Today the panel's ship list pool is initialised with Config.ArenaShipItem. That entry belongs to the arena and knows nothing about the ship house controller's curSelectShip, so selecting a ship here never changes which ship the reform, soul, captain and sailor views act on. I am adding a dedicated list entry alongside this panel. It shows the ship's icon and level-coloured name and marks the selected ship. Tapping it sets curSelectShip and refreshes the panel. The pool then only needs that prefab's name.

The tabs already switch correctly through ShowTab and Refresh, but nothing calls ShowTab from a tap. I am not binding the tabs in the prefab inspector. Instead I am exposing tabCaptain, tabTeam, tabRefit and tabSailor as fields and binding them with UIEventListener in Init. The sibling widgets are getting the same treatment in their own Awake or Init, so every binding lives in code and is easy to find. Those four fields must be assigned on the prefab, or the bindings have nothing to attach to. Refresh also toggles captainDetailObj but not captainItem, which is why the captain card stays visible under the other tabs. captainItem should follow the same currentTab == Tab.Captain rule.

The post and position groups are built from however many children the prefab carries. A cabin has three posts; the sailor item's posting code also assumes three. A fleet's size comes from ShipHouseController.TeamPosCount. I am adding a small generic Trim that deactivates the extra children and removes them from their list. Removing them, rather than only hiding them, means any later loop over gunnerPostItemList, seamanPostItemList or ShipTeamPosItemList skips them too. Trimming has to happen before the post click handlers are bound, so no dead entry gets a handler.

Each post tap should ask allSailorsItemGroup to list the sailors for that post. It passes the sailor type and the post type from the selected ship's cabin at that index: seamanCabin for seamen, gunnerCabin otherwise. The loop index must be copied into a local before the lambda captures it, or every post would report the last index. The ship and its cabin are read when the tap happens, not when the handler is bound, so switching ships later still targets the right cabin. Posting a sailor is handled separately, in the sailor item's own button.

A test should check that each tab shows only its own objects, and that captainItem appears only under Captain. It should check that the post lists are cut to three and the fleet positions to TeamPosCount, with the extras inactive. Tapping gunner post i on the selected ship should pass GUNNER and that cabin's post type for index i. Tapping a ship entry should change curSelectShip and move the selection mark.